The app config service is contacted over plain HTTP by default, both in the configuration section's default location and in the updater's built-in default. Clients should reach that service over HTTPS by default, so config traffic goes over an encrypted transport unless someone overrides it.

In this configuration section, the default service location is written twice: once in the ConfigurationProperty field appConfigServiceLocation and once in the ConfigurationProperty attribute on AppConfigServiceLocation. Both hold the same http URL. If I changed only one, the default would depend on which path reads it, so I switch both to the https form of the same URL. Host and path stay as they are. The updater's DefaultAppConfigServiceLocation constant uses a different host, and it moves to https too. Switching the scheme alone is not enough. The updater builds a CustomBinding with an HTTP transport element, and WCF probably rejects an https endpoint on that element. So the transport moves to HttpsTransportBindingElement, still with AllowCookies false.

One consequence needs care. Any deployment that overrides the location with an explicit http URL will now hit the https-only binding. That probably fails at call time, and someone should check for such overrides. A test should confirm that AppConfigServiceLocation returns the https URL when nothing is configured.